LotteryDataManager no longer compiles. The protocol messages, game events and shared data types it depends on have been reorganised project-wide: `zenvodor.protocol.ss2c`, `zenvodor.protocol.c2ss` and `GameEvent` are now referenced as types rather than namespaces. The file needs to build again under that structure, with lottery behaviour unchanged.

The file imports `zenvodor.protocol.ss2c`, `zenvodor.protocol.c2ss` and `GameEvent` as namespaces, and raises `EventLottery.EVENT_LOTTERY_COMEBACK` by its short name. Elsewhere the same rework turns these into containers whose nested types are pulled in with `using static`. Other files such as ChatDataManager and CarTeamNetManager already follow that pattern. So these plain usings fail to resolve. The `zenvodor.data` import probably no longer has a target here, so I'm dropping it.

I'll switch all three to `using static`. That keeps the many unqualified protocol type names in the file working, so I don't have to rewrite each one. For the event constant I'm choosing the fully qualified `GameEvent.EventLottery.EVENT_LOTTERY_COMEBACK`, as ChatDataManager now does. It reads unambiguously even if a bare `EventLottery` could still resolve through the static import.

The rest of the file still needs a check for names that came only from `zenvodor.data`. The real test is a clean build. Beyond that, the lottery-comeback path should still send that event with `tmpList` and set `needClear`.